The person cell template is currently a bare Grid that builds its layout from XAML at runtime. I want it to act as a self-contained reusable view and to have its XAML checked and compiled at build time. That way markup errors surface early, and the cell loads faster in lists.

Right now PersonViewTemplate derives from Grid. Its constructor sets BindingContext to itself so the XAML bindings resolve against its own bindable properties, including the one registered under nameof(PersonViewModel), and then calls InitializeComponent. Because the root is a layout, the template's structure is tied to Grid. Also, nothing opts this class into XAML compilation, so the markup is probably parsed at runtime. I'm switching the base type to ContentView so the Grid becomes its content rather than its identity. I'm also adding XamlCompilation with Compile on the class, which needs the Xamarin.Forms.Xaml using.

The XAML root element has to change from Grid to ContentView to match the partial class, with the existing Grid nested inside it. Any code that treats the template as a Grid, such as setting row or column definitions, probably needs a look. Named elements like photoView are only assigned by InitializeComponent. A comment saying not to touch it before that call guards against ordering mistakes. A test should construct the template, check that photoView is non-null after construction, and check that bindings still resolve with BindingContext equal to the instance.